The detailed room model built from the transport model carries only room, option type, schedule and visit time. A chat list needs more: whether the chat is new, the last message and its time, and the other member's expert id, name and picture. Without these the client cannot render chat entries correctly. When there are no messages yet, the member's info text should show as the preview.

The conversion today copies RoomId, OptionTypeName, OptionTypeCode, ScheduleId and VisitTime into a new ModelRoomDetailed and returns it. Chat fields are never filled, so they probably stay at defaults. I will set IsNewChat from a MessageCount of zero and copy LastMessageText and LastMessageTime into LastChatMessage and ChatTime. For member data, the source exposes Members, which can be null. I read the records with GetRecordList and cast them to ModelRoomMembers. I pick the first member with a nonzero ExpertId so the expert side is preferred, and fall back to the first member of any kind. That member supplies ExpertId, NameFull and ImageUrl. For a new chat, the member's Info replaces the last message text as the preview.

Edge cases are a null Members, an empty list, and no member with an expert id. The first two leave the member fields untouched. The cast assumes every record really is a ModelRoomMembers, which I still need to check. The output properties, including the oddly spelled ChatMemeberImageUrl, need to exist on ModelRoomDetailed. Tests should cover the null and empty member cases, the expert preference order, and the Info preview when MessageCount is zero.